This message's writer leaves out field 1 for the wrong default code. It treats replyYZSetClientCache as the silent value, not the request's own REQ_SetUserFlag. The writer should match the reader's default so that an omitted code decodes as the intended request.

Right now the writer compares the int value of `code` with the int value of `MELVANIA.ProtocolCode.replyYZSetClientCache` and skips field 1 when they match. A receiver that finds no field 1 falls back to its own default. If that default is the request's own code, `REQ_SetUserFlag`, then a message carrying replyYZSetClientCache decodes as something else. Meanwhile REQ_SetUserFlag itself gets written explicitly. The sibling serializers are being moved to their own `REQ_`/`ACK_` members in the same way, so this one should point at `REQ_SetUserFlag`. I keep the int casts so the test stays a plain value comparison, as the comment describes. The header-before-switch behaviour for unmapped codes stays as it is.

The comment's first mention changes to the new member. The "worked case" sentence further down still names the old member and needs a look so the comment stays consistent. The reader side probably needs checking too, so that its default for field 1 is the same member. A test should pin down two things. First, with `code` set to REQ_SetUserFlag, a null flag and no extension data, the method writes zero bytes. Second, a code with a different int value gets field 1 written and round-trips correctly.